When a code list that has a parameter set definition is read and then written back out, the parameter set definition is dropped. The templates and codes survive but the parameter sets do not, so a plain round trip quietly loses data. Writing a code list should keep its parameter set definition.

The code list's write method sorts its children into templates and codes and writes each group in order. Adding to the sorted collections throws on a duplicate, so a list with duplicates cannot be written. Any child that is neither a template nor a code is skipped, and the comment says outright that the parameter set definition is not written. So the definition is read in but never written back.

I'll write the definition after the codes, inside the code list element and before its end tag. I'll get it through the existing ParameterSetDefinition property instead of adding another type check in the child loop, and skip it when the property returns null. That keeps lists without a definition looking the same as before. I'll probably check that the reader still accepts the definition after the codes, and update the comment. The test reads a list holding one code and one parameter set, writes it and reads it back, then checks that the definition exists and holds one parameter set.